Lobby leaders cannot reliably share their gameplay selection with other members. Sending a selection garbles the sender's own settings and can make the outgoing message the wrong size. The lobby message code also no longer lines up with the current message-type and search-state names. Members should receive exactly what the leader picked.

`GameplaySelection.Serialize` uses one method for both directions. In write mode it writes each field as a byte, then falls through the closing brace into the read block. So it immediately reads `State`, `RoundMode`, `TeamMode`, `MatchType`, `Search` and the rest back from whatever bytes follow in the buffer. That overwrites the object's fields with stale data and moves `_stream.Position` past the real payload. The send paths size the lobby chat message from that position (`Mathf.CeilToInt(_stream.Position / 8f)`), so the length is probably wrong too. The cleanest fix is to put the reads in an `else` branch, which keeps the single-method read/write pattern. An early return after writing would also work but reads less symmetrically.

The send helpers still write `LobbyMessageType.StartCharacterSelection` and `LobbyMessageType.GameplaySelection`. These need to become `MessageType.StartCharacterSelection` and `MessageType.GameplaySelectionUpdate`. I still need to check that the receivers in `PrivateLobby` and `CommunityEvent` switch on that same enum. Their search checks now compare against `GameplaySelection.SearchState.None`, which needs to exist on that enum. A test should round-trip a selection: write it, confirm the source object's fields are unchanged, then read it into a new instance and expect equality.